The local holding the scaled star width in the star-layout setup is named starSize2. The name is unclear: there is no first size, and it is not a size squared. Give it a name that says what it holds, and leave the computed star positions exactly as they are.

The setup code computes starTexture.Width * smallStarScale into a float called starSize2. It then fills the five starPositions slots from it, each as (width * -n + 10*(n-1), 0) / 2. The comment above already calls this value "s, the scaled star width", so the name starSize2 fights with both the comment and the math. A reader could take the "2" as a squared size or as a second variable. Renaming it to starWidth makes the code match the comment. I prefer that to adding another comment or folding the expression inline, because the value is used five times.

This is a pure rename. The arithmetic, the +10 step offsets, the division by 2 and the fixed count of five slots all stay the same. That includes the noted risk of Draw indexing past the array for a level above 5. The local is scoped to this method, so nothing else has to change. A test, if any, should pin that a 200 px texture still gives slot x-values of -10, -15, -20, -25 and -30.